The reaction bottle fails to set itself up. Its volume setup reads a number out of the bottle's type name, but the type names are not numbers, so setup throws. The bottle then never gets its capacity and volume tables. Every reaction bottle is the 40 ml size that its prefabs name. After setup it should hold 40 ml at the shoulder, and its maximum volume should match that size, with no exception logged.

Right now the height-to-volume table (`HVStep`) and the pouring table (`QDStep`) scale their volume entries by a size taken from `mlType`. The code drops the last character of `mlType` and passes the rest to `float.Parse`. It does this in three places: `HVStep[1,1]`, `HVStep[2,1]` and `QDStep[1,1]`. The type names are not numeric, so the first of those parses throws. Setup, probably in `Start`, stops partway through. The table rows after that point never get filled in, and neither does anything else set up later in the method.

I could switch to `TryParse` with a fallback, or map each type name to a size. Neither buys anything, though, because every type is the same 40 ml bottle. So I'll add one local `mlValue` of 40 ahead of the table block and use it in all three places. The formulas stay as they are: 60·ml/60 at the shoulder and 62·ml/60 at the mouth and in the pouring row. If a differently sized bottle ever shows up, that one variable is where to branch. The rest of the method, including `QDSolidCount` and the mesh creation, stays as it is.

`chemContainer.fMaxV` is probably derived from the mouth row of the volume table somewhere later, in litres. I still need to check that path. A test should build the reaction-container prefab, run a frame, and then check three things. `HVStep[1,1]` should be 40. `fMaxV` should equal 62·40/60·1e-6. The log should contain no exception from `_ShiJiPing_S.Start`.